The cell writers that emit XML cells currently take a `DiskIo` as their output. This parameter type should become the OpenXML writer, `TOpenXmlWriter`, throughout the cell-writing path. That way cell output is written through the writer the XML save code uses, and each `CreateProvider` override agrees with its abstract declaration.

Today every `CreateProvider` override in this file takes a `DiskIo`. One override writes non-finite numbers (Infinity, NaN) as a #NUM! error cell. The other checks `mt.CmapLength` and a date range on the value it reads. Their bodies call XML-writing methods such as `LoadBindings` and `ReadAttribute` on that object. So the parameter really stands for an OpenXML writer, and its declared type should say so. The abstract `CreateProvider` on `LayerActions` is being retyped to `TOpenXmlWriter`. Overrides that keep `DiskIo` would then fail to compile, so both overrides here need the new parameter type. Their bodies stay as they are.

The retyping has to run through everything that passes the writer along. That means the `AtomHat1` forwarder, the formula cell's helpers, the row writer in `ViewModel4`, and the property and `TestVarType` writers. Other callers still need checking for any leftover `DiskIo` arguments. A building project is the main proof. Tests should also pin down that cell XML output stays the same, including the #NUM! case for Infinity and NaN and the date handling.